Converting an app to YAML and back under a decimal-comma culture such as de-DE corrupts fractional numbers. A sheet rank of 1.5 comes out wrong or is read back as a different value. The YAML conversion should write and read numbers the same way whatever the user's culture, so a round trip keeps values like 1.5 exactly.

In NaNToDefaultYamlConverter, ReadYaml hands the scalar to Convert.ChangeType with no culture, so the current culture applies. Under de-DE, "1.5" is parsed with a comma decimal separator. WriteYaml emits value.ToString(), which under the same culture writes "1,5". InferTypeFromValue also calls double.TryParse with the current culture, so its decision that a scalar is a double can disagree with the converter. The fix is to write with CultureInfo.InvariantCulture and to parse with the invariant culture too, using Float | AllowThousands in both places so they agree.

I don't want to break YAML files that older runs already wrote in a local culture. When a value contains a comma, or does not parse under the invariant culture (for example a different minus sign), I fall back to the current culture as before. A test should run ConvertToYaml and ConvertToJson under de-DE and check that the YAML contains "rank: 1.5" and that the JSON gets back a float 1.5.